When a new user picks a dictation source in the New User Wizard, the Dragon speaker and Dragon offline speaker settings get the wrong value. They store the source's ID, but the setting expects the source's position in the list. As a result, a different source, or none, is selected later. Also, the SpeechLive account settings button should open the SpeechLive wizard in the mode meant for use from this wizard.

Right now the wizard writes source.DictationSourceId into SR_DragonSpeaker and SR_DragonOfflineSpeaker through UserSettController.I.setIntItemValue. The IDs and the list positions only match by accident. The readers of these settings probably treat the value as an index into the same sources collection. So I am storing sources.IndexOf(source) for both settings instead. I considered changing the readers to look up by ID. That would touch every consumer and would break values already stored, and the wizard is the one that gets it wrong. One edge case needs care. If source is not the same instance that sits in sources, IndexOf returns -1, which would likely be worse than the old value. I need to check that source always comes from that collection. A test should pick a source whose ID differs from its position and check that both settings hold the position.

The SpeechLive button currently calls ShowSpeechLiveWizard with showCurrentStateIfAlreadyOnboarded: true. That parameter is becoming openedFromNewUserWizard, so this call site has to pass the new name. The IsSpeechLiveConfigured check and the confirmation message after it stay the same. Any other callers of ShowSpeechLiveWizard that use the old named argument still need a look.